The test suite has gathered cases that repeat what neighbouring cases already prove. This makes it slower to read and maintain without guarding anything more. I want the user-access tests trimmed so each remaining case checks a distinct rule about who may do what.

The theory for UserAccessRules.Allows currently has four cases. An Owner with no granted permissions is still allowed Settings. A Cashier granted ApplyDiscounts is allowed ApplyDiscounts. The same Cashier asked for ApplyDiscounts together with ChangePrices is refused. A Cashier with nothing granted is refused ViewReports. That last case adds nothing. The partial-grant case already shows that a missing flag means refusal, and it is the sharper test because it tells "every flag" apart from "any flag". A cashier holding none of the asked flags fails under either reading, so it cannot catch a mistake the partial case would miss.

I keep the partial case rather than the empty one for that reason. After the trim, the theory still pins down three things: the owner does not depend on grants, an exact grant suffices, and a partial grant does not. Production code is untouched, so only the test data changes. Other test files probably need the same kind of pruning, case by case.